Code that moves onto our IPP library, including the new service proxy and protocol tests, uses different names for the same tag values than our tag enum (probably `IppAttributeTag`) does. Examples are `OperationAttributes`, `JobTemplate`, `EndOfAttributes`, `BegCollection`, `TextWithoutLanguage`, `NameWithoutLanguage`, `MemberAttrName` and `None`. Today that code either fails to compile or needs casts and renames. The reserved out-of-band codes 0x14 and 0x18 also have no named member, so they show up as bare numbers. I want those names to work and to mean exactly the same wire values as the existing members.

The tag enum gives most RFC 8010 values one name. Examples are `Zero`, `Operation`, `Job`, `End`, `Printer`, `BeginCollection` (already aliased as `Collection`), `Text`, `Name` and `MemberName`. The out-of-band region names `NoValue` (0x13), `NotSettable` (0x15) and `AdminDefined` (0x17), but nothing sits at 0x14 or 0x18. So a tag read from the wire with either of those values is not a defined member.

The other naming conventions in use are harmless, because they mean the same numbers. The cheapest way to accept them is to add more enum members that are defined as the existing member, in the same way `Collection = BeginCollection` already is. That way any `IppAttributeTag.X` works wherever the enum is taken, with no conversion. I considered a separate constants class or a mapping helper. Either would force callers to change their code or add casts, which defeats the purpose.

The aliases need care in a few places:
- **Naming output.** C# does not guarantee which name `ToString` or `Enum.GetName` returns when several members share a value. Any logging, debug output or code that builds names from the enum needs a look, because `Job` might print as `JobTemplate`.
- **Enumeration and switches.** `Enum.GetValues` will now yield duplicate values, and a `switch` cannot have case labels for both a member and its alias. Existing switches keep compiling, but nobody should add alias cases later.
- **`Unsupported` versus `UnsupportedGroup`.** `Unsupported` is 0 and means "no tag, match any" in lookups. `UnsupportedGroup` is 0x05. Those two are easy to confuse, so the doc comments must spell this out. I still need to check that lookups such as `FindAttribute` really treat a zero group or tag as a wildcard, as the comment will claim.
- **Names near existing ones.** `Reserved` as zero sits next to `ReservedString` (0x43) and the new reserved out-of-band members. `DelimiterOtherThanEndOfAttributes` as an alias of `Printer` is an unusual name, but callers use it, so it stays as plain 0x04.

Beyond the enum, consumers only need their existing names to resolve. I should scan the formatter and any place that validates tags with `Enum.IsDefined`. For those, 0x14 and 0x18 now count as defined, which could change how unknown out-of-band tags are handled. I also need to confirm that the formatter still writes the raw byte value and never a name.

Tests should pin down several things:
- Each alias equals its primary member's numeric value, for example `JobTemplate == Job == 0x02` and `MemberAttrName == 0x4A`.
- The reserved out-of-band members carry 0x14 and 0x18.
- A request built with alias names serialises byte-for-byte the same as one built with the primary names.
- The existing round-trip tests still pass. The group byte after the header in a Print-Job request is still 1, and attributes are still found under `Operation` and `Job`.